The course list on this exam-plan admin page shows the same course several times when that course has more than one offering. Each course should appear exactly once, so the list and its counts reflect the real course catalogue rather than offering rows.

The query builds its select list from CourseInfo aliased as a. Each SkyBJList_* column is turned into '已使用' or '未使用' from a's own value. But the FROM clause left-joins CourseOffering as b on a.SkyID = b.SkyCourseInfo. Every matching offering row multiplies the course row. So a course offered several times is listed several times, while courses with no offering still show once because of the left join. The columns I can see come only from a, so the join adds nothing to the output except duplicates. I will drop the join rather than add DISTINCT or a GROUP BY, which would only hide the extra rows the join creates.

The whole select list and the filters appended later still need a look. Those include the drpSkyTID condition and anything else added to sSQL, plus any sorting or paging. If any of them refer to b., that reference has to go or be rewritten, probably as an EXISTS against CourseOffering. A test should check that a course with two or more offerings, and a course with none, each return exactly one row, with the same column values as before.